The base control for the extra scenes no longer lines up with how `ExtraMainControl.Pages` stores the current page for each section. It looks pages up with an integer-converted page type, which probably no longer fits `Pages` and stops this control from building. Paging, list updates and button-group highlighting should work again for every section, using the page type as-is.

Right now every access to `ExtraMainControl.Pages` in this control converts `_pageType` to `int` first: when `SetPages` stores the chosen button index or a given number, when `UpdateLists` computes the data index as `_pageMax` times the current page plus `j`, and when the current page is passed to `SetButtonGroupActiveCheck`. Since nothing else changes alongside this, `Pages` is probably already keyed by the page-type enum itself, for example as a dictionary. If so, an `int` key would not convert back to the enum implicitly, and these lookups fail to compile. I'll confirm the declared type of `Pages` before relying on that.

The fix is to index with `_pageType` directly at all five sites, in both `SetPages` overloads, in `UpdateLists` and in the setup path that calls `SetButtonGroupActiveCheck`. I won't change `Pages` back to an int-indexed array, because the other users of it would then also have to change. One edge case needs a look: if `Pages` is a dictionary, reading a page type that was never stored would throw. So I should check that every page type has an entry before the first `UpdateLists` runs. A test should switch pages for more than one page type and check that each one keeps its own page number, that the list shows the expected slice of `_datas`, and that the highlighted button matches.